The star and unlock rules for racers and weeks assume a world has four weeks and a week has five regular exercises, but those numbers are written out again and again as bare literals. The same layout is repeated by hand in the world, week, menu, email and special-exercise screens. If the content layout ever changes, some copies will be missed, and unlock checks will quietly disagree with what the menus show. The layout should be defined once and used everywhere, with unchanged behaviour for the current four-week, five-exercise layout.

In StarSystemHelper, every racer catch-up rule except the one that checks a single week walks a block of weeks by computing endWeek as index times four and looping from endWeek minus four plus one up to endWeek. Inside that loop all but CheckUnlockRule2 look at exercises 1 to 5 through a zero-based e from 0 to below 5, calling GetCollectedStarsForHiddenPictures(e + 1, w). The week-unlock check further down uses the same "below 5" loop to require a star in each regular exercise. The rule that checks one particular week computes previousBlocks times four plus weekThatUnlocksRacer. Nothing ties these fours and fives to each other or to the UI code, which repeats the same arithmetic.

The problem isn't a wrong result today. It is that the "four weeks per world" and "five games per week" facts are duplicated. World builds its week indices as i + 1 + (index - 1) * 4 and decides how many weeks to show with division and modulo by four. MainMenuController computes page counts and a week's position inside its world the same way. WorldStats, Week, EmailWeek and SpecialExerciseButton all carry their own copies. If one site changes and the racer rules don't, a racer could unlock based on weeks that belong to a different world.

My plan is to express these values as named constants on SubscriptionManager, alongside the subscription and eligible-week logic that already lives there: WEEKS_IN_WORLD for the block size and GAMES_IN_WEEK for the regular exercise count. The layout then has one owner, and every helper reads from it. I need to check that both constants exist there with values 4 and 5. I considered a per-world count read from content, but nothing suggests the layout varies per world today, so a plain constant keeps the change mechanical. World's "index > 4" choice between streaming assets and the documents folder is a different concept, the number of worlds shipped with the app. I'll give it its own constant, WORLDS_WHEN_YOU_START, rather than reuse WEEKS_IN_WORLD just because both happen to be four.

Some literals stay as they are. Exercise 6, the special last exercise, is a fixed position, so CheckUnlockRule2 keeps asking about exercise 6 directly. WorldStats keeps its loop of six hidden-picture puzzles per week, because that counts all puzzles including the special one, not the regular games. The six-star threshold in CheckUnlockRule1 is a game-design number, not a layout size. Folding any of these into GAMES_IN_WEEK would be wrong even though the values look related.

The bounds need care. The block must still be endWeek - WEEKS_IN_WORLD + 1 through endWeek inclusive, so racer 1 covers weeks 1 to 4 and racer 2 weeks 5 to 8, as the comments say. The exercise loops must still pass e + 1, covering exercises 1 to GAMES_IN_WEEK. In MainMenuController the ceiling division becomes (n + WEEKS_IN_WORLD - 1) / WEEKS_IN_WORLD, and the "position 4 is left as is" check compares against WEEKS_IN_WORLD. World's countdown condition becomes displayedWeeks below the constant. The code comments still mention "four" and "five"; they describe the current values and read fine, though they may be worth softening later.

Tests should pin down that nothing changes. With the constants at their current values, racer 2's rules should look only at weeks 5 to 8. The racer that checks one specific week should land on previousBlocks * WEEKS_IN_WORLD + weekThatUnlocksRacer, so racer 3 checks week 10 as the comment says. A week should unlock only when exercises 1 through 5 each have a star, regardless of exercise 6. On the UI side, ten eligible weeks should still show four, four and two weeks across worlds 1 to 3.